When a volcado creates its destination table in MariaDB, decimal columns get a fixed, narrow type (decimal(12,4) today) whatever the source declares. A source numeric with more digits, or more decimal places, than that type allows can be rounded or rejected on import. Decimal destination columns should be wide enough to hold any value the source can carry, unchanged. The import tests should show this with a larger amount than the small ones used now, and their checks should compare the values themselves, not the trailing zeros that come from the destination column's scale.

Today `Filas` reads a MariaDB query into a DataTable and joins each row as text. Dates get a fixed format, and everything else goes through `Convert.ToString` with the invariant culture. For a decimal column that output keeps every digit of the column's scale, so the copy test expects "10.5000", "20.0000" and so on. Those zeros come straight from decimal(12,4). The fixture row for Dani uses 40 as its amount, which shows nothing about range or precision.

The destination decimal type is going to become decimal(65,30), so any source numeric fits without loss. That breaks the expectations in two places. Column listings that spelled out decimal(12,4) need the new type. And any decimal read back through `Filas` would now carry a long run of trailing zeros set by the new scale. I could paste those padded strings into the expected values, but they would be unreadable and would break again if the scale changes. Casting inside each SQL query would spread the same fix across every test. Normalising in one place, in `Filas`, is cleaner. When the value is a `decimal`, I format it with "G29" under the invariant culture, which drops trailing zeros and keeps the dot. Then 10.5 reads as "10.5", 20 as "20" and 30.25 as "30.25". I will update the helper's summary to mention this.

I also want the fixture to hold a larger amount with a fractional part, so I change Dani's importe to 1234567.89. The copy test then expects that exact value back, which proves integer and fractional digits both survive the round trip. The source column stays numeric(10,2), so this value is still legal at the origin. The fixture is shared through `Tabla`, so other tests that read row 4 need checking. The verification test works on id 3, which looks unaffected.

There is an edge case. The verification test reads `resultado_sql`, a text column, through `Filas`. G29 does nothing there, so the generated UPDATE text will show the importe with however many zeros the destination column yields. That expectation has to change separately. The verification code also compares `campo_tipo` against "DECIMAL" exactly, and with a parameterised type it probably needs a prefix match, or decimals would fall through to the quoted-string branch. The status row in `Ultima` returns integers and a string, so the new formatting leaves it alone.

Beyond this file, the destination type generator has to emit the wide decimal. The schema tests that list columns need decimal(65,30) instead of decimal(12,4). I should look at whatever else parses or compares the stored decimal type name, so it accepts the version with precision and scale.

The copy test should pin the exact rendered rows, including 1234567.89 with nothing rounded and 10.5 without padding. It should also keep the existing "3,4,4,Completado" status check and the progress assertions, so the wider type shows no side effect on counts.